The game tests empty the track of spawned objects in two places. The level-loading setup does it with an awkward conditional-expression foreach over an empty array, and a later test repeats the same destroy loop by hand. Tidy this so that clearing the track is done in one place, clearly, with test behaviour unchanged.

In the setup helper, after Scenes.UI.LoadLevel("MainGame") and one Engine.Step(), the code iterates `clearTrack ? Track : new GameObject[0]` and calls Object.Destroy on each item. That allocates a throwaway empty array only to skip the loop, and the intent is hard to read. Further down, the test that checks rows keep arriving every 20 units of track repeats the same foreach with Object.Destroy over Track before it steps the engine 300 times.

I'm pulling the loop into a static ClearTrack helper. Setup calls it under an ordinary `if (clearTrack)`, and the later test calls it in place of its inline loop. Destroy semantics stay the same, so the existing assertions still hold: Track is non-empty after the steps, and every z position falls in 40–100. The tests themselves pin the behaviour, so no new test is needed. Both call sites iterate Track through ClearTrack.